The test that checks "/AllowMultipleInstances" behaviour currently provokes an unsaved library change by inserting a raw waypoint into the GFI database through unsafe pointer code. It also depends on the database check passing first. I want the test to create its unsaved change through the ordinary list model instead, and to check the lists file for it. The test should then exercise the real library-lists path, without raw database plumbing.

Right now the test asserts that `CheckGfiDatabase(null)` succeeds. It then calls `InsertWaypoint` on `GetDataStore()` with a pointer to a zeroed `long` cast to `Position_t*`, and checks that "Unsaved" does not appear in Library.gpx before closing the main window. It answers "No" to the "Multiple instance warning" dialog. In the finally block it saves with `SaveLibraryChanges(true)` and erases the waypoint by id. This ties the test to the GFI store and to unsafe code, even though it sits beside the library-lists tests and runs inside `LibraryListsTests.WithMainWindow`. I'll make the unsaved change by calling `CreateChild("Unsaved")` on `qvp().AllData` cast to `ListTag_t`. The check becomes that Lists.xml does not yet contain "Unsaved". Cleanup becomes `GetDisplayGroupManager().RemoveDisplayGroup(vList)`, still after `SaveLibraryChanges(true)`.

The database precondition is no longer needed, so it goes. The dialog handling and the "Multiple instance warning" assertion stay unchanged. One assumption needs a check: creating a child list should mark the library dirty, so that closing still raises the warning. I also need to confirm that removing the display group after the forced save leaves Lists.xml without the test list for the tests that follow. The test should keep pinning down two things: nothing is written before exit, and exit asks first.